In the portfolio editor's instruments table, row actions can act on the wrong instrument. When a row's instrument has been changed, the row still seems to report an earlier instrument. Three things then target the old instrument description instead of the one the row now shows: removing the row, editing its weight, and checking whether a newly picked instrument differs from the row's own. The result is that the wrong instrument is removed from or reweighted in the basket. Every row action should always use the instrument the row currently holds, so portfolio edits stay consistent with what the user sees.

Today `InstrumentTableItem` exposes `Instrument`, which just returns a stored `instrument` field (of a type named `GAIB`, whose meaning is unclear). The table code relies on it in four places. Both row-removal paths use it to choose what to pass to `RemoveInstrument` on the `IPortfolioEditor`. The instrument cell edit (case 0) compares the looked-up `MarketInstrument` against it. The weight edit passes its `InstrumentDescription` to `SetWeight` before calling `Create`. If that field is not updated when the row's instrument is replaced, all four act on a stale value. That is probably the cause: the row's `Portfolio` (the synchronizer) reflects the live membership, but the cached field does not.

I will drop the `Instrument` property entirely. In its place I am adding a `GetCurrentInstrument()` method that resolves the instrument the row holds at the time of the call. Keeping a property and just refreshing the field in more places would leave the same trap for the next caller. Removing the property makes every existing use fail to compile, so I am forced to revisit each one, and the method name signals a lookup, not a snapshot. The other files that read `.Instrument` on table items need the same switch, and I will let the build find them. Each call site in this file keeps its existing null check before dereferencing. The method is called twice in a row at three of the four sites, which is harmless as long as nothing changes the row in between. The zero-weight guard in the weight edit stays as it is.

A test should do the following. Replace a row's instrument through the cell edit, then remove the row, and assert that the portfolio's descriptions lose the new instrument, not the old one. Also set a non-zero weight after such a replacement and assert it lands on the current description. Finally, confirm that selecting the row's own current instrument again does not count as a change.